The duel mod's cleanup when a battle ends reacts to any battle on the map while a duel is pending, so unrelated fights can restore the player's and lord's troops too early. A duel left pending from another session also carries over. Challenging a lord who leads no party causes an error. Challenging again while a duel is pending overwrites the saved rosters. I want duel state to be touched only by the player's own duel, and the dialogue to stay stable in these cases.

Right now OnMapEventEnded checks only inDuelSetup before it runs the restore logic for duelEnemy and the saved rosters. Every map event ending in the campaign goes through this handler, so any AI battle ending while a duel is set up triggers the restore. I am adding obj.IsPlayerMapEvent to that condition so only the player's battle counts. inDuelSetup is also never cleared when a session launches. A pending duel from a previous load or game can therefore stay set, so OnSessionLaunched should reset it before adding the dialogs. SyncData may also need a look, to check whether the flag or the rosters are persisted.

In Duel_on_condition_1, MobileParty.ConversationParty is dereferenced through .Army with no null check. A lord who leads no party makes the condition throw, so I return false first. The condition also reassigns duelEnemy, duelEnemyParty and the saved rosters every time it passes. Talking to a lord again before the battle resolves would replace the saved rosters with the already-stripped ones. When inDuelSetup is already set, I accept only if the speaker is the same duelEnemy and leave the saved state untouched. I choose this over clearing and re-saving, which would lose the originals.

Tests should cover these cases. A non-player MapEvent leaves the parties stripped, and a player event restores them. A null ConversationParty makes the lord refuse. A second challenge before battle still restores the original counts. The sample driver that fires MapEventEnded also needs to mark its event as the player's.